Catalog names in the admin category tree are inserted into the markup as-is. A name containing quotes, an apostrophe or angle brackets, such as `"O'Neil" <i>`, breaks the tree. The row's click handler can stop working, and the name can turn into markup instead of showing as typed. Any catalog name should display literally, and clicking it should still pass the right name and remark.

The tree builder concatenates `dt.Rows[i][1]` (the name) and `dt.Rows[i][2]` (the third `clkDiv` argument) straight into `onclick='clkDiv("…","…","…");'`. It also writes the name again as the text of the inner float:left div. There are two contexts here. The first is a double-quoted JavaScript string inside a single-quoted HTML attribute. A `"` ends the script string early, and a `'` ends the attribute. The second is element text, where `<` starts a tag.

Simply replacing quote characters would miss backslashes, newlines and other characters. Instead I layer the encoders in the order the browser undoes them. For the two `clkDiv` arguments, I apply `HttpUtility.JavaScriptStringEncode` and then `HttpUtility.HtmlAttributeEncode`. The attribute is decoded first and the script parsed afterward, so this order gives `clkDiv` the original string. For the visible name I use `HtmlEncode`.

I leave column 0 alone, since it is probably a numeric id and also forms the `divCat` container id. That assumption deserves a look. The left-menu control builds catalog links the same way, so it gets `HtmlEncode` on `catalogName` too.

A test should add a catalog named with quotes, an apostrophe and `<i>`. It should then check that the raw name is absent from the tree portion of the page, and that the HTML-encoded name appears right before `</div>`.